When a run is started from the experiment dialog and the connection to the core engine fails, only an error is logged. The dialog and the rest of the application still act as though the experiment is running, with the running icon and an enabled Stop button. The failed start should return the experiment to its previous state and tell listeners that the run ended with a warning.

Once the experiment is saved, the start path sets ExperimentImageState to ExperimentInRunningMode, enables Stop and re-evaluates the commands. It probably also pushes a running status to _eaController and _globalVariableService further down. If the core engine connection then fails, the error branch only logs CoreEngine_Connection_Failed_msg, so the running state stays in place. The method already holds a previousStatus value, but nothing captures the icon state before it is overwritten. So I save it into a previousImageState local before switching to running mode.

In the failure branch I restore ExperimentStatus from previousStatus and copy it to _eaController and _globalVariableService.ActiveExperimentStatus. I clear _eaController.IsRunStarted, restore the icon, disable Stop and re-evaluate the commands. Resetting the dialog alone would not be enough, because other views may be listening for RunStartedEvent. I therefore publish it with CompletedWithAWarning and the FilePath so they leave their running state too. A test should simulate the connection failure and check that the status and icon are restored, that IsStopEnabled and IsRunStarted are false, and that the event is published exactly once with CompletedWithAWarning.